The story debug panel works in the Intro scene's test setup, but the Dialogues and Theme scenes have no story test manager in the example scene table. Tests that drive the story tools from those scenes cannot find the debug panel or its button templates. The plot-state panel, which shows the current plot node and the characters on stage, is also absent from the table. The Dialogues and Theme scenes should carry the same story debug objects as Intro. The plot-state panel should be present in every scene that has the manager and should start closed.

Today the scene table builds Intro from Common plus IntroParts and an inline array. That array holds DeAudioManager and the whole StoryTestManager hierarchy: the manager, DebugPanel with ButtonsRowRoot, and inactive ButtonsRowPrefab and ButtonsPrefab templates with a TextMeshProUGUI label. DialogueScene, which both "Dialogues" and "Theme" point to, is only Common("FROM_CHAMPIONSHIP") plus DialogueParts. Any lookup of StoryTestManager children in those scenes therefore fails. The manager also expects a PlotPanel with CurrentPlotNode and CurrentCharacters texts, and the table never declares it anywhere.

Copying the inline block into DialogueScene would leave two lists that drift apart. The code already has Parts helpers such as SettingsParts and SideCanvasParts, so I'll add a StoryTestParts() method and concatenate it in both places. Intro keeps DeAudioManager in its own array and appends StoryTestParts after it. DialogueScene picks up the parts once, so Dialogues and Theme both get them without further edits. In the shared list PlotPanel gets a CanvasGroup and is marked "alpha=0" and "inactive", because it begins closed. The button templates stay inactive because the manager clones them at Start while the debug panel is open. I'll note that in the summary so the start state isn't "fixed" later. The panel's alpha must agree with its active flag. If it were active with alpha 1, a test checking Shown() on it would wrongly pass before anything opens it.

Scenes not listed here, such as MatchReport, keep their current objects. I'm not extending the parts to them without need. The match-tester test in the DevTools suite exercises the match debug panel, not this one, but it runs against the same table. A test should load Dialogues and open the story debug panel, then check that rows of buttons get built from the templates. It should also assert that PlotPanel is hidden until it is toggled.